In the test helper class, the XML doc comment for AddInvoice sits directly above AddCustomer's own summary. AddCustomer ends up with two summaries, and AddInvoice has none. IntelliSense and generated docs then show the wrong text. Each helper should carry its own description.

In the RallaVan.Tests helpers, the summary describing a one-line invoice (VAT 15% inclusive, with its "Invoice" journal and payment due) is placed right before another summary, "A customer as the ERP holds one…", and both attach to AddCustomer. AddInvoice, further down, has no doc comment. The compiler probably merges or warns about the duplicate summary element, and tooltips for AddCustomer would mention invoices. The text itself is correct, only its position is wrong.

The fix is to move the invoice summary block unchanged so it sits directly above AddInvoice, after AddCustomer's closing brace. I leave its wording alone because it already matches what AddInvoice's parameters suggest (inclusive amount, deposit). No code behaviour changes, so no test needs to pin anything down. A build with XML documentation warnings enabled should no longer report a duplicate summary on AddCustomer.